Our scene scripts reach shared managers through the long generic form, such as Singleton<AudioManager>.Instance and Singleton<FilterManager>.Instance. This is noisy, and it is inconsistent with places like StoryManager.Instance that already use the shorter form. I want every caller in the filter camera, video, comic and story cover scripts to use one uniform style, Manager.Instance, for AudioManager, FilterManager, CoroutineManager, GameMgr and PopWindowMgr. Behaviour must not change: the same sounds play, the same callbacks are registered, and the same delayed actions run.

In FilterCameraSceneScript, setup reaches several managers through Singleton<T>.Instance. The switch-camera button plays a click through Singleton<AudioManager>. The filter icons read FilterInfos from Singleton<FilterManager> at index i*FilterSetScript.FilterCount + j. The OnChangeAudio, OnChangeBlend, OnChangeShader and OnChangeParticle callbacks are all assigned on that same FilterManager instance. The first filter is auto-clicked through Singleton<CoroutineManager>.DoAction after 0.5 seconds. Nothing here is broken. The problem is only that two access styles sit side by side: StoryManager.Instance is already called directly in StoryCoverScript and ComicSceneScript.

The fix is to expose a static Instance on each manager class itself, probably by having the managers derive from a self-typed singleton base so that the property is inherited. Callers then write AudioManager.Instance and similar. I prefer this to adding a using alias or wrapper properties in every script. It puts the change in one place per manager and matches the existing StoryManager pattern. The call-site rewrite is mechanical: the method arguments, the sound types and the loop flags stay identical. One thing I must make sure of is that the new Instance returns the same object the old Singleton<T>.Instance did. If the two mechanisms could ever create separate instances, the callbacks assigned here would land on a FilterManager that nobody invokes. That would break the filter switching silently. I still need to check how each manager's base is defined and whether it is a MonoBehaviour that gets created on demand.

Other files change with this one. VideoSceneScript inherits from FilterCameraSceneScript and has its own audio, filter and coroutine calls, including DoActionWithDelay and Replay. ComicSceneScript uses GameMgr.LoadScene and SetSceneData. StoryCoverScript uses PopWindowMgr.Open<MiniStoreWindow>. All of these need the same rewrite. Afterwards I should search the project for any remaining Singleton< usages so that no file is left mixing the two styles.

For verification, compilation is the main check. Beyond that, a play-mode test should load the filter camera scene and confirm three things. After the 0.5 second delay the first filter is selected. The OnChangeShader handler fires on the same FilterManager that the icons read from. FilterManager.Instance and AudioManager.Instance each return one stable object across repeated accesses.